The end-of-game code in Gstate is hard to read. The four values it prepares for the result coroutine `rs` have throwaway names (Temp1 to Temp4), so nobody can tell which is the play time, the winning side, the player's job and the room size. The result screen also checks the player's team against the bare numbers 1, 2 and 3, and nothing says which number is which side. I want this code to say what it means so it can be maintained safely. Game behaviour, the values sent to `rs` and the win/loss text must stay exactly as they are now.

When the game ends, the code builds four strings, each passed through `Manager.GetInst().e`, and hands them to `rs`. The first is the elapsed time from `Manager_play`'s `endTime` minus `initTime`, formatted "#0". The second is `value`, the outcome. The third is a room custom property looked up by the player's slot number, which comes from the `rcTemp[0]+"P"` entry; it is probably the player's job. The fourth is the room's "roomMax". Inside `rs`, the decoded `value2` is compared with 0, 1 and 2, and each match also needs the player's team property (`value3`+"T") to equal 1, 2 or 3 before the win text is shown.

The problem is only readability. Temp1 to Temp4 say nothing about the data, and the literal team ids hide which branch is the human win, the wolf win and the neutral win. I am renaming the locals to playTime, winner, myJob and roomMax, the names that match what each expression computes. I am also replacing the team literals with named values on `Team`: Human for 1, Wolf for 2 and Neutral for 3. The call to `rs` keeps the same argument order, so nothing on the receiving side changes.

The comparison is an `int` cast checked against `Team.Human` and the others. That compiles only if these members are integer constants, not enum values, since an enum would need a cast. `Team` still needs a look: I must confirm it exists with those members and that they equal 1, 2 and 3 exactly. If any value differs, the wrong branch fires silently and a player sees a win where they lost.

I am deliberately leaving the 0, 1 and 2 comparisons on `value2` alone. Those are outcome indices, offset by one from the team ids, not team ids. Swapping them for `Team` members would break the matching. The same applies to the `value<=1` check that picks the win/loss sound.

Because this is a rename plus a constant substitution, a test should pin down that behaviour is identical. For each outcome index 0, 1 and 2, paired with each team 1, 2 and 3, the same branch of `rs` should run and the same `rwLabel[1]` text and `system_sync` message should appear as before. In particular, only the matching pairs (0 with Human, 1 with Wolf, 2 with Neutral) should produce the win message. The strings passed to `rs` should also be unchanged in content and order.